The body studio scene controller no longer compiles against the current body-studio APIs. The row it builds for each body added by the mod passes too few arguments. Its call that opens a body in the studio passes named arguments the handoff no longer takes. The code should build again, and picking a body should still open the studio on that body, with the same tab and system.

For each body this mod adds, the controller builds a list row from the id, name, host id, apoapsis reach, globe icon and the "Added by this mod" label. The row type now apparently expects one more trailing positional argument, probably a boolean flag. I'll pass false for mod-added bodies. I still need to check what that flag means and what the base-body rows pass, so the two kinds of row stay distinct.

When a row is picked, the controller stores a handoff before changing scene. It calls `BodyStudioHandoff.Open` with `revealAppliedEdits: false` and `adding: false`. Those names probably no longer exist on the method, which is how the other call sites use it. I'll keep mod id, chosen JSON, null index, `bodyId`, `_tab` and `systemId`, and drop the two named arguments. I must confirm the method's defaults mean "not adding, no reveal", or behaviour changes quietly. A test should check that opening an unedited base body hands off only `bodyId` with the right tab and `systemId`.